The title scene built for tests does not behave like one Unity loads. Its objects stay under a holder object instead of at the top, and the guest play button shows from the start. The banner notice path needs testing, so the title must start like a real scene, with each button hidden until its step.

Right now the title builder makes every object under an inactive holder object, sets up the fields, and then calls scene.SetActive(true). The objects stay children of that holder, so NGUI's transform.root finds the holder and not the UI Root. Anything that looks up the root, probably the banner's web view and its exit, then goes wrong. The builder also hides the social play and social login buttons until their step, but it leaves m_GuestPlayButton showing.

I still want the inactive holder, because it means every Awake runs after the fields are set. Building the objects straight at the top would lose that. So the holder should open the way Unity loads a scene. OpenScene in SceneObjects takes each child of the holder, moves it to the top while it is inactive, and then turns it back to its own saved activeSelf in order. This keeps objects that were meant to start hidden hidden. After that it destroys the holder. The title CN, lobby, race, shop and garage builders need the same call. I will also hide the guest button along with the other two. The title test should set noticeUrl and check that createWebView gets that URL as args[4]. Then it presses NoticeExit, waits for the social login button, and checks that there is exactly one request to the inspection check.